In the radial layout, a parent node whose radius is larger than the distance to its furthest descendant gets a NaN margin angle. The NaN then spreads into the start-angle adjustment and breaks placement of the subtree. The margin should always be a real angle, even when the nodes are big and close together.

The margin is computed as Math.Asin of parentSize.Inch divided by maxDistance.Inch, where parentSize is half of parentData.Diameter. The comment next to it says the ratio must stay within 1, but nothing enforces that. Whenever the parent's half-diagonal is longer than maxDistance, Asin returns NaN. dMarginSweepAngle is then NaN, and dStartAngleDecrease, which gets it added, becomes NaN as well. That poisons every angle computed after it.

I'll clamp the ratio with Math.Min(1.0, …) inside the Asin call. When the ratio is over 1, the margin becomes 90 degrees on each side, which is the geometric limit of the parent's circle and a sensible worst case. Clamping before Asin is better than checking for NaN afterwards, and the comment should say the ratio is now capped. A maxDistance of zero would give positive infinity, and the clamp also reduces that to 1, though a zero parent size over a zero distance is still NaN; that case probably needs a look upstream. A test should place a large parent close to its descendant and assert a finite 90-degree margin.